The account authenticator behind the Android account system has no test coverage. I want a test that pins down three behaviours: adding an account sends the user to the login screen flagged as adding a new account; asking for a token on an account with none stored opens the login prefilled with that username; and an account that already has a stored token gets that token back directly, with no login intent.

MPAuthenticator is what AccountManager calls into. As I understand it, AddAccount hands back a bundle whose KeyIntent launches LoginActivity with ARG_IS_ADDING_NEW_ACCOUNT set. GetAuthToken probably looks up a stored token for the account under the type from AccountHelper.GetAuthTokenType. When it finds one it returns it under KeyAuthtoken. When it does not, it returns an intent to LoginActivity carrying ARG_USERNAME. Nothing checks any of this now, so a change to the token-type lookup or to the intent extras would break re-login without anyone noticing. I plan to add the test next to the existing screen tests. It starts the app through App.Start() and uses AndroidHost.Application as the context.

The test needs to call the authenticator directly and not go through AccountManager's async APIs, because that keeps it deterministic. It should cover the case with no stored token before it registers the account with AddAccountExplicitly and sets the token with SetAuthToken. The order matters: if the token were set first, the re-login branch would never run. For the branch that answers with a token, I also want to assert that no KeyIntent is present, so the authenticator cannot return both a token and a login prompt. The account type has to come from AccountHelper.GetAccountType so it matches what the authenticator expects.